The supervisor class exposes its internal agent and contact tables through public `Agents` and `Contacts` dictionary properties. Nothing in production needs them. Only the back-end tests use them, to peek at internal state, so they widen the supervisor's public surface and tie outside code to its storage details. These accessors should go, so the agent and contact lists become internal again. The back-end tests need to keep building and passing. They should check behaviour through what the supervisor already offers (teams, queues, inbound, contact history, events and what gets published to the dispatcher) instead of reading those tables directly.

The supervisor hands out `m_AgentList` and `m_ContactList` through `Agents` and `Contacts`, which return the live `IDictionary` instances. Anyone holding one can change it without going through event processing. In the test file, these properties appear in three places. The mirroring test asserts `supervisor.Agents.ContainsKey("A1")`. The agent-state test pulls `supervisor.Agents["A1"]` to compare its `ToDispatcherValueArray()` against the published JSON for "Agent.A1". The contact lifecycle test asserts that `supervisor.Contacts` no longer holds "K1" after `ContactTerminated`. Once the properties are deleted, all three stop compiling.

I will drop those assertions and not look for another way in, such as an internal accessor or reflection. Another way in would just bring back the coupling I'm removing. The rest of each test already covers the behaviour that matters. The contact test still checks that "K1" lands in `ContactHistoryList` and that the inbound history counters move. The agent test still checks `team.RealTime.AgentInReady` and the published `AGENT_STATE`. The mirroring test still reads the team's agent list. I lose the direct check that the agent's JSON row matches its description, and the check that a terminated contact leaves the live table. I accept that for now. The second is probably implied by the move into history, but I should confirm that.

The `Json` helper is now used only once, in the queue description check, so I'll inline it. It calls `supervisor.Publish()` and then casts `client.GetItemData(DispatcherItemTypes.Json, "Queue.Q1", key)`. The agent-state test used to get its publish from the helper. It still needs one before reading `AGENT_STATE`, so I'll call `supervisor.Publish()` explicitly there. Otherwise the dispatcher data would be stale. With nothing left using LINQ, `System.Linq` can go. I should also search the other projects for callers of `Agents` or `Contacts` before removing them.